When several parameters are applied quickly one after another, the success or error colouring sometimes lands on the wrong text box. Each reply currently goes to whichever box was applied most recently, not the box it belongs to. Separately, on machines with a regional format that uses a comma decimal separator, float values are sent in that form, which the device probably can't parse. Each reply should colour its own box, and sent numbers should always use a dot.

Right now the apply method stores the box in the `_STB` field, and the doc comment says both handlers, `ApplyParamOnServiceEndedEvent` and `ApplyParamOnErrorEvent`, read that field. A new `APISendWrapper` is created for every call, but the field is overwritten each time. If a second apply starts before the first reply arrives, the first reply colours the second box. The fix is to have each wrapper's handlers capture the `stb` argument of their own call. I'll use lambdas subscribed to `ServiceEndedEvent` and `ErrorEvent`. Each one marshals `SetNormalForeground` or `SetErrorForeground` onto `stb.Dispatcher` with `BeginInvoke` at normal priority, then raises `ApplyEndedEvent` with true or false. The named handlers may then no longer be used here and need a look. I'm keeping `_STB` because the value read and `ParamName` still use it within the same call, so I'm only updating its comment.

The message is built with an interpolated string, which formats `sendVal` using the current culture. Wrapping it in `FormattableString.Invariant` gives "2.5" rather than "2,5" whatever the locale. The rounded integer path isn't affected by this. Tests should cover two overlapping applies with replies arriving in reverse order, checking that each box gets its own colour. They should also run a float send under a comma-decimal culture and assert the message uses a dot.